The test suite has its own reflection helpers for finding every setting class, reading its metadata, finding its parameter property and building an instance. The example program already does the same work, including its Mono handling where WPF types fail to load. Keeping two copies means the tests can check a different set of settings, or build them differently, from what the program prints. A passing test then proves less than it seems. The tests should find, inspect and build settings exactly as the example program does, with no duplicate helper to maintain.

Today the tests go through a `Settings` helper. It has `Metadata`, `Create`, `Parameter`, `All`, `AllAsData` and a `PlugIn` assembly handle. The example `Program` has the same logic in private methods. `SettingTypes` collects every `[SettingDataObject]` class and, under Mono, takes the loaded types from the `ReflectionTypeLoadException`. `ReadMetadata` invokes the type's static `ReadMetadata`. `Parameter` picks the single property marked `[SettingParameter]`. `Create` uses the parameterless constructor when there is one and otherwise builds the list settings, which take their collection in the constructor. One test even asserts that the program's output has one line per entry of `Settings.All()`. That only holds while the two enumerations agree, and nothing forces them to.

The root issue is duplication across projects. I could keep `Settings` and have it forward to `Program`. That keeps an extra layer whose only job is renaming, so I would rather have the tests call `Program` directly. To allow that, I will widen `SettingTypes`, `ReadMetadata`, `Parameter` and `Create` from private to internal. Internal rather than public keeps them out of the example's surface. For the test assembly to see internals, the example project probably needs an InternalsVisibleTo entry for the tests; that still needs a look. The test file also gains a using for `Obrotro.Policies.Ima.Example`.

`PlugIn` is the other piece `Settings` supplied: the plug-in assembly, used by `NamedString` to resolve resource string types, and by the resource tests for `GetType` and `GetManifestResourceNames`. I will replace it with `typeof(XmlServicePort).Assembly`. `XmlServicePort` is a setting known to live in that assembly, and the program output check already names it. The lookup in `NamedString` keeps passing `true` to `GetType`, so a wrong type name still throws rather than returning null. `AllAsData` becomes a plain `Select` wrapping each type in a one-element `object[]` for `MemberData`. `EnumerationSettings` keeps its filter: parameter type is an enum and the parameter is not named `State`.

Among the edge cases, the Mono path now applies to the tests too. If only some types load, the tests see the same partial set the program prints. That is the point. List settings without a parameterless constructor go through `Program.Create`, so the range and readback theories exercise the same construction path. Once nothing references `Settings`, it should probably be deleted so it cannot drift back into use. I will search the test project for any remaining callers before removing it.

The existing theories should keep their meaning. Range settings must store `ValidationMin` and `ValidationMax` and refuse one past them. Every setting's configured value must read back and be reported through `PropertyChanged`. Enumeration metadata must name its option enum, via `SettingEnumAttribute.InternalName` or the type name, and one of the options. The program output test should compare its line count against `Program.SettingTypes().Count()`. That pins the printed list to the very enumeration the other tests iterate.